WriteLog picks its logger method by comparing the level against bare integers 1 to 4, and its default level is a bare 2. That hides the meaning of each level. The levels should be expressed through the existing LogLevel enum, with behaviour unchanged for callers.

Right now WriteLog takes an int logLevel that defaults to 2 and switches on the literals 1, 2, 3 and 4 to call logger.Debug, Info, Trace and Error. Any other value falls to the default branch and writes nothing. The class already declares a LogLevel enum, and I can see Error = 4 there. Still, the switch never refers to it, so the two could drift apart without anyone noticing. I'll cast the enum members in the case labels and in the parameter default. I'm keeping the parameter as int rather than changing it to LogLevel, because existing callers probably pass plain numbers and changing the signature would ripple out to them.

This only keeps behaviour if Debug, Info and Trace really are 1, 2 and 3. Only Error = 4 is visible to me, so I need to check the enum's declared values before relying on that. Unmatched values still hit the empty default branch.

A test should call WriteLog with each of 1 to 4 and with no level, confirm the same logger method fires as before, and confirm an out-of-range level logs nothing.